The gentani request in this view still uses a URL from WebServiceUrl. The other client screens now take their service paths from the shared ServiceConstant class in K_ESCOMPASS_CLIENT_LIB. This view should use that shared source too, so endpoint paths live in one place. The supplier lookup call should also use the current method name.

This view sends its gentani request through client.SendRequestAsync with WebServiceUrl.C030_GET_GENTANI_METHOD. Across the client, other views are moving their hard-coded service paths to K_ESCOMPASS_CLIENT_LIB.Constant.ServiceConstant, for example E044_MST_BUI_GET_BUI_LIST. The gentani path should come from that same class, as C030_BUKENUPDATE_GET_GENTANI. I'll write the name fully qualified at the call site instead of adding a using. That way nothing else in this file can resolve to an unexpected ServiceConstant, and WebServiceUrl can stay for any other calls in the file until those are checked.

The supplier lookup currently awaits getHachusakiInfAsync(HachusakiCD.Text). It should call ReadMstHachusaki, which is probably the renamed method elsewhere in the project, so I need to confirm its signature still takes the code text and returns a nullable UdtHachusaki. The null-check branch stays as it is, so an unknown code still leaves the name box empty. A test should check that the gentani request reaches the same server path as before.